The wishing tree window identifies its shop through the StoreCGID enumeration. It uses that id when it asks the server for the goods list, when it checks the cached list and the refresh flag, and when it filters incoming list and purchase notifications. Other shop windows are moving to the shared ShopType enumeration, and this window should follow. The goal is to stop using the separate store id family while the window behaves exactly as it does today.

The window reads the shop id in three places today. The first is the opening path, which calls ShopModelLocator.GetGoodsDataList and NeedRefresh, sends StoreCGMessage.CG_GOODS_LIST when the list is null or stale, and keeps the loading overlay up until OnUpdateShopList clears it. The other two are the notification handlers, which return early unless args[0] matches the wishing tree id. All three cast StoreCGID.STORE_WISH_TREE to int. The awake shop window is already being moved from ECashShopType to ShopType.AwakeShop, so ShopType is becoming the one vocabulary for shop ids. This window should use ShopType.WishingTree in all three places.

The real risk is the integer value. The request and the filters only agree if ShopType.WishingTree equals what the server and ShopModelLocator use as the key. I still need to check that value against StoreCGID.STORE_WISH_TREE, or at least confirm that the model stores lists under the same number the server sends back. If the values differ, the handlers would silently drop every update, and the loading overlay would stay up until it times out. I'd rather swap the enum in all three spots at once than add a conversion helper, because a mix of the two id families would invite exactly that mismatch. A check should confirm that opening the window requests and shows the wishing tree goods. It should also confirm that a purchase notification for this shop updates the matching item, and that notifications for other shop types are still ignored.